The hole editor's command names don't match their behaviour. The "set holes axis" action calls a method named for moving holes. A wrapper named for setting a hole pattern actually copies, or more precisely moves, holes. Another wrapper named for spacing places copies. Comments have to warn "despite the name." Rename these so each name says what it does, and keep every menu item's behaviour the same.

Today `SetHolesAxis` calls `dataContext.MoveSelectedHoles()`, and the axis menu item's click does the same through `holeSettings`. Yet in `ToolpathHoleForm`, `MoveSelectedHoles` actually calls `setHoleAxis`. `CopySelectedHoles` calls `moveHole`. `SetHolesPattern` wraps that "copy" method, which really moves holes. `SetHolesSpacing` wraps `PlaceSelectedHolesCopies`. The names are shifted by one step along a chain, which is why the comments say "despite the name." The fix has to rename along the whole chain together. On the model side, `MoveSelectedHole(s)` becomes `SetSelectedHole(s)Axis`, and `CopySelectedHole(s)` becomes `MoveSelectedHole(s)`. In this file, the wrappers become `MoveHoles` and `CopyHoles`, and `SetHolesAxis` plus the axis menu click switch to `SetSelectedHolesAxis`.

The ordering is the trap. `MoveSelectedHoles` changes meaning rather than disappearing. Any caller I miss still compiles but silently switches from setting the axis to moving holes. So I need to search every reference to `MoveSelectedHole(s)` and `CopySelectedHole(s)` across the project, including context-menu handlers and toolbar buttons. I also need to find callers of the old `SetHolesPattern` and `SetHolesSpacing` names, which now fail to compile and are easy to spot. I'm choosing renames over keeping the old names with comments, because the comments have clearly failed to prevent confusion. A test should confirm the axis menu still invokes `setHoleAxis`, that `MoveHoles` moves, and that `CopyHoles` places copies.